Two string helpers behave differently from what they promise. FindDuplicateStringsIndexes is documented as case-insensitive, but with no comparer it matches case-sensitively, and its result keys are not the first occurrence's spelling. The one-argument ToTitleCase lowercases acronyms such as "NASA" when it should keep upper-case words.

The public FindDuplicateStringsIndexes checks its arguments and then passes the caller's comparer straight to FindDuplicateStringsIndexesCore. When that comparer is null, the core's dictionaries fall back to default ordinal, case-sensitive equality, so "Foo", "foo" and "FOO" never count as duplicates. I'll make the public method substitute StringComparer.InvariantCultureIgnoreCase for null and leave the core's null behaviour as it is. Other internal callers probably rely on that, and the core's doc comment will keep describing it without the note about the mismatch. Once matching ignores case, the key becomes a problem. The dictionary is keyed by whatever value first repeats, so the result would say "foo" where the caller expects "Foo". Keying it by items[firstIndex] makes every key the first occurrence's spelling.

The one-argument ToTitleCase passes false for preserveUpperCase. I'll pass true instead so all-caps words survive. A test should check that keys are "Foo" and "bar" with indexes 0,1,3 and 2,4, and that "the NASA mission" becomes "The NASA Mission".